The audio test checks the battle and boss moods and the animation-triggered sound, but it never checks what happens after pausing and going back to the main menu. We want coverage that returning to the menu from a game switches to the main-menu mood.

The test currently stops once the animator's "Play" event starts the source. Before that, it turns on the boss override and checks that VolumeBoss is at 0 and VolumeBattle at -80. The enemies from that battle are still alive at this point, and the player can still take their last shots. I want to extend the run to the pause menu and then back to the menu. A death or game over on the way would break that path. So right after the boss check I beam out all enemies with EnemySpawn.Instance.BeamOutKillAllEnemies and call FullHeal on the player. This is simpler than timing the extra steps around incoming fire.

At the end I send the "app" command, which probably pauses the game the way losing focus does and so brings in the calm mood. I step one frame, then wait for the PauseMenu to be ready. I press BackToMenuButton and wait up to 4 seconds for VolumeMainMenu to reach 0. The timeout matters because the mood probably fades in. For this to pass, the main-menu scene built by the host has to set the mood when it loads, the way the real scene does. The host build now calls SetMainMenu(true) when an AudioManager already exists. The assertion pins only the main-menu volume, not the fade curve.